Several names in the app are misleading or misspelled. The report listing code calls its selected report `selectedPerson`, and the view model's filter predicate is spelled `FilerRecords`. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour.

In the report listing's selection handler, the selected item is cast to ReportInfo but stored in a variable named selectedPerson. That variable feeds reportId, path and the ReportHelper.GetReportDocumentAndAudit call. The filter refresh assigns viewModel.FilerRecords to dataGrid.View.Filter, and FilerRecords is a typo for FilterRecords. I rename the local to selectedReport at all its uses in the handler, including the one inside the Task.Run lambda. I also point the filter assignment at FilterRecords. The method itself gets renamed in the view model at the same time, so the two must move together or the build breaks. I probably also need to search the project for any other caller or XAML binding that still uses FilerRecords.

I keep this a pure rename rather than reworking the handler, so the review stays trivial and behaviour cannot drift. The same cleanup touches unclear names elsewhere: test, obj, catRaining, hotflashViewNavPage, mainpage and orderedAlphabetientically. No new tests are needed. A clean build, plus checking that filtering and opening a report still work, is enough.